On the SKU edit screen, a unit weight with a fraction, such as 52.6, gets rounded to a whole number when it is saved. That quietly stores the wrong weight. The save should keep the weight exactly as typed, and the SKU grid should then show that value.

In LP_frmSKU_Edit, the save handler builds the UpdateSKU call. It converts width, length, height and volume with CDbl, but it passes txtUnitWeight_Index through CInt. A comment next to it even says that any fraction is rounded to a whole number before it is sent. So 52.6 goes out as 53, and some other fractions probably round in ways nobody expects. The fix is to convert the weight with CDbl like the other measures, and to drop that comment because it will no longer be true. I still need to check that the UpdateSKU parameter and the column behind it accept a fractional value. If either is an integer type, the value is truncated further down.

The current SKU test types 11, and a whole number shows no rounding at all. I'll change it to type 52.6 and assert that the grid row reads "24 52.6 50 40 20 0.04". That pins down that the fraction makes it all the way from save to display.